When several reminders fire together, the desktop app has no agreed rule for which single sound plays, and a user's per-category sound choices (including turning a category off) aren't reliably honoured. Wanted: a batch of alerts plays exactly one cue, chosen from the user's sound preferences. Shugo plus a rift gets a combined cue, unrelated kinds get a mixed cue, and a silenced category stays quiet.

GameCompanionService.Notify is where due reminders reach the desktop side, and it is the place that should pass the batch of alerts plus the user's chosen sounds to the sound service. I want the decision of which cue to play to live in one pure, static method on ReminderSoundService. It would take the alerts and an optional dictionary of choices keyed by category name ("Shugo", "Rift", "WorldBoss") and return a single ReminderSoundCue. Keeping it pure means the test project can check it directly with ReminderTests' existing Shugo and Boss fixtures, without real audio. That is why the test file gains a reference to the desktop services namespace.

The cases worth pinning down are these. With no choices, Shugo plus a spacetime-rift gives ShugoAndRift and Shugo plus a boss gives MixedBatch. A lone Shugo whose choice is Horn still gives the Shugo cue, so picking a particular sound doesn't change the category. Setting Rift to None while Shugo and rift fire together falls back to Shugo alone, not the combined cue. Setting WorldBoss to None on a lone boss gives None. The rift is identified by its "spacetime-rift" id, not its name, which I'll keep that way in the selection logic. A null dictionary has to mean defaults everywhere.